Screens that only print a certificate, such as the Transfer Certificate print and the attendance certificate, say "Saved" after printing even though nothing is saved, and they probably reload their list too. They should print quietly and leave the list as it is.

Frm_Certificate writes the chosen student's certificate by adding @admissionID to the other parameters, calling ShowReport, and returning true. The caller probably reads true as "saved", so it shows "Saved" and refreshes the grid. That fits screens that record something, such as issuing a TC, but it is wrong for the print-only screens: Print_TC and the Presenty attendance certificate (the screen with From and To dates). I'll add a protected PrintOnly field that those constructors set, and return !PrintOnly. A flag is simpler than another virtual method, and it keeps the printing path in the base class. The refused path still returns before ShowReport with its own message, so that does not change.

In the tests, Print_TC should still give "No TC has been issued to this student." for Noor, and nothing at all for Pia. The shared Show helper also has to handle screens that have no year or course combo.